Some small readability issues in the onboarding song player policy. When the tutorial is skipped, the array of analytics parameters is called `splitArray`, which says nothing about what it holds. `IsEnabledChord` stores its result in a temporary variable only to return it. Both should read clearly, with behavior unchanged.

When the tutorial is skipped, the skip handler builds a one-element string array holding "from:ChordPreview". It passes that array to `FlurryLogEvent` for the "OnBoarding - Skipped" event. The variable is named `splitArray`, but nothing is split. It is just the event's parameter list, so I'll rename it `paramArray`. It is only used in the next statement, so the rename touches nothing else. The Mixpanel call that follows builds its own dictionary and stays as it is.

`IsEnabledChord` assigns `chordsToPractice.Contains(chord)` to `enabled` and then returns it. The local adds nothing, so I'll return the expression directly. Both edits are purely cosmetic. The event name, parameter string and membership check stay identical, so the logged analytics and the chord-enabling behavior do not change. Existing behavior is the only thing a test would need to confirm.